Startup code works out the application's directory more than once, and other code does reflection lookups whose results are never used. This duplication is noise and costs extra work on a slow device. The installer launch and the contacts list should behave exactly as before, without the redundant lookups.

On first run, when the widgets folder is missing, the code creates a "ConfigDomain" AppDomain and runs WInstaller.exe in it with "-initial_install". It finds the installer by asking the executing assembly for its first module's fully qualified name and taking that file's directory. Yet `path` is already in scope and is used right afterwards to look for widgetsSmall.zip. It is probably that same application directory, so the reflection call repeats work. I'll build the installer path from `path` and drop the temporary `path2`. First, I need to confirm how `path` is set. If it ever differs from the assembly's directory, for example through a trailing separator or a different base directory, the installer would no longer be found.

Elsewhere, the contacts code grabs `Assembly.GetExecutingAssembly()` into a variable that is never read, and its images already load through `ConfigProvider.AppPath`. I'll remove that line and the now-unused System.Reflection using. A test should confirm that first-run installation still finds and runs WInstaller.exe from the application directory.